The level tests exercise levels 22 and 23 only with four colours of three arrows each, so a layout with fewer colours or unequal counts per colour is never checked. Nothing pins down how a tween rotator behaves when it reverses at a different speed on the way back, either. A level that breaks on uneven colours, or a swing that overshoots or drifts off its timing, would pass the suite unnoticed. Coverage should include both cases: uneven arrow counts for levels 22 and 23, and a reversing rotator's timing and angular bounds over several swings.

Right now L22 and L23 each hard-code arrowCountArray to { 3, 3, 3, 3 }, and the level table maps "22" and "23" straight to those methods. The rotation test checks that a wood turns 40 degrees in half a second. It never touches TweenRotator with reverse on, so the swing-back path has no test at all.

For the levels, the smallest step is to make L22 and L23 take `params int[] arrowCounts` and assign that array. The table then registers each level twice through lambdas: once with the even four-by-three set, and once as "22 with uneven colours" using (3, 1) and "23 with uneven colours" using (1, 3). I'm not writing separate setup methods, because that would duplicate the balloon group, prefab, screen limit and height setup in L23. With descriptive keys, an entry in the failures list says which variant broke. The uneven arrays are also shorter than four, so they test two things at once: that the levels don't assume a fixed colour count, and that they don't assume equal counts. The order is flipped between 22 and 23 so that a short first colour and a short last colour both get covered.

For the rotator, I build a bare GameObject with a TweenRotator set to Fast with reverse enabled, Slow_Reverse for the return, and a 60-degree range. I step it 60 × 9 times, which is probably nine seconds, and record the signed angle through Turn(0, …). The comment states the intended timing: a 2.6 s fast sweep and a 4.5 s slow return. So sample 155 should sit just under +30. Sample 155 + 135 should sit near zero, halfway back. Sample 155 + 270 should be just under −30. The overall min and max must also stay inside ±30 with at most a degree of slack. That catches overshoot at the turnarounds as well as wrong durations.

The checkpoints use ranges rather than exact values because frame steps won't land exactly on the tween endpoints. The ranges are one-sided at the extremes, since the angle should approach 30 but never exceed it. Host.Exceptions must still be empty at the end, so any setup error in the new rotator or in the uneven levels surfaces there too.